When no save folder is set, dropping a second picture onto the preview form breaks things, and closing the form afterwards does not work cleanly. Dropping a new picture should just replace the previous preview, and closing should work, even without a save folder.

Today gazou_go sets PictureBox2.BackgroundImage to null without disposing the previous image. That probably leaves the old file handle or bitmap alive when the next picture is dropped. The save path only checks File.Exists(TextBox10.Text), so with an empty douga_path it goes on into folder work that cannot succeed. The catch block then swallows the exception silently. I will keep a reference to the old image, clear the box, and dispose the old image after that, rather than disposing first, so the control never holds a disposed image. I will also skip the save branch unless Directory.Exists(douga_path). In the catch I will show ex.Message so failures are no longer hidden. The Process returned by Process.Start should be disposed as well.

The test should open the form with an empty save folder. It should drop two real temp PNGs and assert that TextBox10 holds the second path. Then it should close the form and Form1 without throwing.